A config the server replaces (for example ActiveValueSrcConfig) should be what the game reads, both during the run that downloads it and after a restart. Offline, the shipped copy should apply. The updater must still be able to read the shipped copy alone so it can compare versions.

Today `loadConfig` builds the downloaded path with `PathConfig.getFilePath` and reads it when `external` is true and the file exists. Otherwise it falls back to Resources/config. The flag defaults to true. Passing false is the only way to get the shipped copy, which ConfigUpdateManager probably needs for its version comparison. The name "external" says where the file lives, not what the caller wants. I'm inverting it into `isDefault`, defaulting to false, so the ordinary call keeps preferring the download. A caller that needs the shipped file then asks for it explicitly, and I'm updating the comment to match.

The risk is the inversion itself. Any call site that passes a bare positional `false` meaning "not external" would silently flip to reading the download. I have to find every caller passing that argument and rewrite it, especially ConfigUpdateManager's comparison read, which must become `isDefault: true`. A test should start against a server that serves a changed ActiveValueSrcConfig and see the new `SourceValue` of 99. It should then restart with the server gone and still see 99. Offline with no prior download, it should see the shipped 11.